The REST write path for equipment is out of step with the site and element APIs it calls. Building a set request from a URL path, checking whether the calling user may write, and sending the write to a description, alarm, data, config or control element all use call shapes those APIs no longer take. Alarm writes also go through a separate logging setter instead of the normal write entry point. I want a PUT on any of these element kinds to decode the path correctly, check write permission for the requesting user, and hand the element the target property and the wanted value.

Right now `ContextAllowsToWrite` passes the whole `HttpRequestInfo.User` to `TargetEqu.IsWriteAllowed`. The static builder URL-decodes the path and gives the split segments to `site.DecodePath` along with the `SetRequest` itself, expecting it to fill in the target fields. In `Execute`-style dispatch, each element kind gets `this` through `RestPut(this)`, except alarms, which go to `SetLogged(this)`. The file also uses `HttpUtility` without importing `System.Web`. All of this assumes the request object is the shared currency between site, equipment and elements. The surrounding APIs probably no longer work that way: the permission check wants a user id, `DecodePath` fills an `Equipment.EquTypeIdTxt`, and elements take explicit arguments.

So I'll pass `User.Id` to the permission check and add the `System.Web` import. For decoding, I'll create an `EquTypeIdTxt`, let `DecodePath` fill it, and copy `AnEqu`, `Atype`, `Anid` and `TxtAfterid` into `TargetEqu`, `TargetType`, `TargetId` and `TargetProperty`. The other option would be to make `SetRequest` look like whatever `DecodePath` fills in. Copying is simpler and keeps the decoder unaware of requests. For description, data, config and control, I'll call `RestPut(TargetProperty, WantedValue, TargetEqu)`. Alarms get `RestPut(TargetProperty, WantedValue)` with no equipment argument, so they now use the same entry point as the others instead of `SetLogged`. I'll update the comment there to match.

Some behaviour stays as it is. When `HttpRequestInfo` is null, there is still no permission check. `TargetId` is still cast to `uint` before lookup, so a negative id wraps to a large key and is normally not found, and the method falls out with no element. The data branch's special command handling and its `CommandError` return don't change. A path too short to fill every decoded field probably leaves nulls that flow into the request, so I should check how `DecodePath` handles that. Related cleanup elsewhere in the element code (enum values such as `EModbusConversion.None` and `EViewlevelInfo.None` being replaced) suggests those APIs are being aligned at the same time, so every `RestPut` override needs a look to confirm the new signatures.

Tests should cover four things. Building a request from an encoded path should fill all four target fields. A user whose id lacks write permission should be refused. A config, data and alarm PUT should each reach the element with the right property and value. An unknown or negative id should return without touching any element.